After losing a raid fight and pressing 離開, the stage list and that stage's mob form come back. It is not pinned down that the mob's 攻擊 button is enabled again. A player should be able to retry the same stage straight away, without reopening it.

In this battle test, the player leaves a lost fight. The test already checks several things. The stage list is shown again. The cFormRaid03 mob form is visible with 黃巾賊兵 on screen and sits above the list in Desktop.GetVisibleForms(). cFormLoseGuide stays hidden. cFormMainBottom returns while the city camera stays off. Nothing checks whether the form can start another fight. The ATK button was probably disabled when the attack began. If nothing turns it back on when the player leaves, the form looks right but is a dead end.

I want the test to check that m_Btn[(int)cFormRaid03.eBTN.ATK].m_bEnabled is true right after Leave. I'll put this check beside the mob visibility check, since both are about the same form. Whether the code that leaves the fight already re-enables the button still needs a look. If it doesn't, that code has to change too for this check to pass.